On the time clock punches screen, I can look up a job's punches but I can't print them. Job Labor can print its rows. Supervisors need a paper copy of the punches they looked up, in the same form Job Labor prints, so they can review and file them.

Today the view model looks up punches with _service.FindOperations on the trimmed Job. It orders the results by TimeStamp and puts them into the Punches ObservableCollection. After that, nothing can be done with them except look at them on screen. Job Labor already prints its rows through the DxReport layouts in Cards.Reports, so the missing piece is a print action that hands the found punches to a report layout.

I'll follow the same pattern rather than building a printable view or exporting by hand. I'll name a layout, "TimeClockPunches", pass Punches as the "Punches" data source, and print through Locator, returning the Task. That needs a using for Cards.Reports. The layout probably has to exist or be added on the report side, so I need to check that. If nothing has been found yet, Punches may still be null, or an empty list may print, so I'll look at how DxReport handles an empty or missing source. A test should pin down that the report is named "TimeClockPunches" and receives the current Punches in time order.